The history page's code-behind no longer builds. Its delete and new-appointment handlers look up the tapped row from the event sender, and the file imports a namespace it does not use. It should compile again and still act on the history item of the row the user tapped.

Both handlers get their item with sender.GetParent<ListViewItem>().GetDataItem<IHistoryItem>(). In an event handler, sender is typed as object, and GetParent is probably an extension defined on Element. So the call does not resolve. I can't change the handler signatures, because they must keep the object-sender shape that XAML event wiring expects. I'll cast sender to Element at the two call sites and leave the rest of each chain as it is. I'm using a direct cast rather than as with a null check. These handlers are probably only attached to controls inside list rows, so a non-Element sender would be a wiring mistake, and failing loudly suits that.

The Pelnelio.Data.Patient import looks unused, and the project uses Pelnelio.Data.Paciente elsewhere. I'll drop it, in the same spirit as the unused-import cleanup in neighbouring files. A test should check that the delete and new-appointment actions each pass the item bound to the tapped row to RemoveHistoryAsync or to the AllowNewAppointment check.